Two attached behaviours on ScrollViewer misbehave. Setting the fade-out duration to an automatic or forever Duration throws, because the code reads its time span without first checking that it has one. Those values should just turn fading off, the same as a zero duration does. Separately, HorizontalScrollWheel only ever adds its wheel handling. Setting it back to false does nothing, and setting it to true twice makes each wheel notch scroll twice as far. Turning the property off should restore normal vertical wheel scrolling, and repeated true values should not stack.

The fade-out property callback decides whether to create a helper by checking duration.TimeSpan.TotalSeconds > 0. The helper's Duration setter uses the same test to choose between Setup and TearDown. A Duration built from Automatic or Forever has no TimeSpan, and reading its TimeSpan throws. So both checks need a HasTimeSpan guard in front, short-circuited so TimeSpan is only read when it exists. With the guard, those values go the same way as zero: no helper is created, or an existing one is torn down. I'm not mapping Forever to "never fade", because the intent of the comment is that only a positive period turns the behaviour on.

HorizontalScrollWheel subscribes an inline lambda that captures sv, and only when the new value is true. Nothing keeps a reference to that lambda, so it can never be removed. The comment above it even admits that false leaves the handler attached and that true twice attaches it twice. I'll move the body into a private static method, ScrollViewer_HorizontalMouseWheel, that gets the ScrollViewer from sender. Then true subscribes that method and false unsubscribes it. A static method needs no per-instance state, and removing it is a harmless no-op when it was never added. The handler keeps its behaviour: it marks the event handled and moves the horizontal offset by the negative delta. The outdated comment goes away.

One edge case remains. Two true values with no false in between can't actually happen through the property system, because the callback only fires when the value changes. The double-attach really came from true→false→true, and that sequence is now clean. Tests should check that an Automatic or Forever fade duration does not throw and leaves no helper. They should also check that after toggling HorizontalScrollWheel true, false, true, one wheel event moves the horizontal offset exactly once, and that with false it leaves the wheel event unhandled.